The shared game-data hub does not build. Its static storage and several public accessors (item entries, counters, card list, story list, status checks) are used across the class but never declared. Many references use unclear member and enum names that no longer resolve. The app-exit confirmation runs the wrong handler, so confirming exit does not set up the BP/SP-full local notifications and quit. The account-link confirmation also needs a second form whose "yes" opens the sign-in page to take over an existing linked account. The hub should compile and behave correctly.

The hub is a partial class spread over several files, and this part is where its state should live. Right now it reads and writes fields such as apiClient, CurrentStatus, screenState, coroutineFactory, exitAction and cards, and properties such as ItemEntries, ItemIndex, RankIndex, LastItemValue and CardList, but nothing declares them. The sibling parts also need them: the counter reset sets ItemIndex, RankIndex and LastItemValue, and the BP-time accessor checks IsStatusMissing. So the first job is to give the class its storage in one place, at the top of this part. Read-only state gets a private setter. CardList stays settable because the answer handlers assign it. UserSession wraps screenState so it reads the same value that SetScreenState writes.

The second problem is references that point at unclear names. In the follow-result switch, FollowResultType is an int, so I compare it against the named follow-result codes cast to int: success, follow limit, follower limit, and both limits. The titles and messages stay the same for each case. The request contexts get readable fields. For RequestFollow these are the follow type, the friend name and the callback, and followType in the hashtable is still read from the context. For the screen transition they are the before-navigate action and the scene parameters, which still carry back_menu, mstCardId, targetUserId and the optional backData. IsReadyToSync asks the activation host whether a user save file exists. The purchase label uses the NORMAL reward kind. The card lookup uses a matcher named for what it matches. The confirm popup passes the BOTH button layout and RED tint as ints. IsFlickInputReady passes 0, which is also what the other flick check in the class uses.

There is a real behaviour bug in the exit path. When exitAction is first built, it is bound to ScheduleLocalPushes. What should run is the private CancelLocalPushes handler. I am also changing that handler's body to schedule the BP-full and SP-full local notifications through LocalPushManager and then call Browser.QuitApplication. Its name is unclear next to what it does, but it is the handler the popup is meant to fire. I could have renamed it, but keeping the name touches less of the class. Because exitAction is cached after first use, getting the binding right at creation is what matters. No later code rebinds it.

I am adding a second confirm popup next to ShowConfirmPopup. It uses the same context, the same text keys and the same button setup, but yes goes to OpenConnectPage instead of OpenRegistPage8. I chose a sibling method over a mode flag on the existing one. That leaves every current caller untouched, and the only difference between the two is which method on the context is wired to yes.

On edge cases: PlayerLevel reads CurrentStatus.MaxSp with no null check, so it only works once a status has loaded. IsStatusMissing is the check callers have for that. The empty-enumerator factory used by RequestFollow is still created once and reused. The constants (unix epoch, base-36 digits, date format, default pair) and the six union colours go in as readonly statics.

The other files need their matching names: ItemRecord's TargetId and Amount, the pair-match context fields, and the LocalPushManager and Browser methods named above. A test should check that confirming the exit popup schedules both notifications and then quits. It should also check that each follow-result code gives its own title and message, and that UserSession and SetScreenState share one value. Another case is that the card lookup returns a fresh UnitCard when CardList has no match. The last is that the second confirm popup opens the connect page rather than the register page.